The batch overload of PlayAnimation on the card animator interface takes a sequence of unnamed (int, ILocatorBinder) tuples, so callers and implementers have to fall back on Item1 and Item2. The tuple elements should carry readable names, such as an index and a locator binder, so the API explains itself.

Right now the overload that takes several cards at once is declared with IEnumerable<(int, ILocatorBinder)>. Nothing in the signature says what the int is. The other overloads take a single ILocatorBinder, so the int is probably a per-card index that an implementation uses, perhaps for staggering or ordering. Implementations and callers of this interface probably read it through Item1 and Item2, which is easy to get wrong. I'll name the elements index and locatorBinder in the interface declaration. Tuple element names are not part of the runtime type, so this is a source-level clarity change and probably doesn't break binary compatibility. A rename of the parameter or a dedicated struct would be heavier, and existing callers would have to change.

The implementing classes need a look. C# reports an error when an implementation's tuple names differ from the interface's, so each implementation must take the same names. Any Item1/Item2 accesses in those implementations and in callers can then use the names. The new ICardCollection/ICard interfaces exposing LocatorBinders dictionaries are probably where callers build these pairs. Behaviour should not change. Any existing test that passes a set of indexed binders and checks that they animate should still pass as it is.